Ribbon item code reaches an item's command through an opaque accessor, `a()`, so selection and key-tip logic is hard to read and to check. These call sites should use a plainly named command property, matching the renamed members used elsewhere in the ribbon code, with behaviour unchanged.

There are two places where this file uses `a()` to get the command. In the layout loop, a `JNSAC` item becomes `SelectedItemCore` when `a()` is non-null and `a().a()` is true. In the key-tip code, `isEnabled` comes from `item.a().IsEnabled`. Other ribbon files are switching to `Command`, `Owner` and `Width`, so I'll make both spots read the command through `Command`. I am not changing any logic, only which accessor names the command.

I'm keeping the `a() != null` guard as it is. `Command` is probably the same object `a()` returns, so the guard still protects the `Command.a()` call, but I should confirm the two agree. A test should check that the first qualifying item still becomes `SelectedItemCore` once and the loop then stops. It should also check that a key tip's enabled state still follows the command's `IsEnabled`.